Once our zip input stream has returned null from GetNextEntry to mark the end of the archive, a later call to GetNextEntry goes back to the underlying SharpZipLib reader instead of answering null again. Callers that loop or probe past the end should keep getting null.

Right now our ZipInputStream.GetNextEntry just wraps base.GetNextEntry() in ZipEntry.From. So every call, including one made after the archive is exhausted, goes back to SharpZipLib's reader. What SharpZipLib does on that extra call is outside this class, probably not reliably a clean null. Callers such as listing, full extraction and selective extraction may call GetNextEntry again after seeing the end. I want the end state to stick.

I will add a private _bAllRead flag. It is set when the wrapped result comes back null. While it is set, the method returns null without touching the base stream. I put this in the wrapper instead of in each caller because every consumer then gets the same behaviour. The flag only records null results, so normal entry-by-entry reading stays the same. The doc comment should state the guarantee. A test should read a small archive to the end and then call GetNextEntry at least twice more, expecting null each time.